When a user passes a samples value of 1, the sampling loop divides by zero while computing the flipped V coordinate, which yields non-finite coordinates. Any positive samples input should produce valid, finite sample positions so the component's output stays usable.

When samples is positive, the code copies it straight into both sampleCountW and sampleCountH. Later, each row's V coordinate is computed as 1.0 minus j divided by (sampleCountH - 1). A count of 1 therefore divides by zero, and the existing comment already admits that this produces non-finite values. The horizontal direction probably uses the same kind of expression with sampleCountW, but that still needs a look. I prefer clamping the user's value to at least 2 at the point where it is read, rather than special-casing the division inside the loop. A single sample has no meaningful span from top to bottom anyway, and clamping keeps the loop math uniform.

The else branch, which computes counts some other way, is left alone here. It still needs a check that it can never yield 1. I also rewrite the loop comment to state the new guarantee. A test should pass samples of 1 and confirm that a 2×2 grid with finite coordinates comes out, with V running from 1 down to 0. It should also confirm that larger values are unchanged.